In the Galvitor motion detector settings dialog, the main layout panel (tableLayoutPanel1) is a plain TableLayoutPanel, while the nested panel inside it is already double-buffered. Resizing or redrawing the dialog can flicker. The whole dialog layout should repaint smoothly, the way the inner panel already does.

The designer code creates tableLayoutPanel1 as a plain System.Windows.Forms.TableLayoutPanel. The panel inside it, doubleBufferedTableLayoutPanel1, which holds the sensitivity MediaSlider and its labels, is already an evneRo.DoubleBufferedTableLayoutPanel built with this.components. The outer container is probably still painting without buffering, so that is the likely source of the flicker. The fix is to swap the outer panel to the same type. I will construct it the same way as the inner one, by passing this.components, and change the field declaration to match.

I am not writing a custom paint override or setting DoubleBuffered through reflection. The project already has this control, and the inner panel proves it works in this form. The panel's layout settings, such as rows, columns and anchors, still need a check to confirm they carry over as a subclass, but they should. For testing, the dialog should open with the same layout and resize without flicker.